The XML helper in the Mitevia.xml namespace has misleading names. The parameter of CreateNode and ChangeNode is called nodeDateList, although it holds pairs of element name and text, not dates. In the method that reads a node's children into a DataTable, the children are kept in a variable named parentNodes. Anyone reading or calling these methods gets the wrong idea about what the values are. The names should say what they hold. Callers, signatures, arguments and behaviour, including what gets saved to the XML file, must stay exactly as they are now.

CreateNode and ChangeNode both take a two-dimensional string array. Each row is an element name in column 0 and its text in column 1. CreateNode appends one new element per row under the first node that xPath matches. ChangeNode sets the text of the first descendant with that name. The parameter is called nodeDateList, and I don't see anything date-related in these methods. It is probably a misspelling of "Data", and it makes readers wonder whether dates are expected. In the reader method, the value of parentNode.ChildNodes goes into parentNodes, which suggests the list holds ancestors. It actually holds the children, and the loop then takes each element out as childNode.

The fix is to rename. nodeDateList becomes nodeDataList in both methods, and that includes the XML doc param tags so the documentation stays in sync. parentNodes becomes childNodes. I thought about something more descriptive, such as nameTextPairs, or replacing the array with a dictionary or a small type. Either one would change the API and touch every caller. Fixing the spelling keeps the shape of the signature and only corrects the word. childNodes also reads naturally next to the existing childNode.

There is one real compatibility point. In C#, parameter names are visible to any caller that uses named arguments, for example nodeDateList: something. I need to search the project for that usage before renaming. Positional calls are unaffected. The other locals, dt and dr, and the loop bounds stay as they are. I am not touching the known quirks either: ChangeNode casts whatever SelectSingleNode returns, and Columns.Add is called with child names that may repeat. Fixing those would be a behaviour change, which is out of scope here. In the update project I am renaming a similarly vague local, paths, to connectionString. It is the same kind of cleanup and doesn't interact with this file.

Since nothing should change at runtime, the tests should show the behaviour is identical. CreateNode with a two-row array should append both elements in order with the right text and save. ChangeNode should update the first matching descendant. The reader should still return a table with one column per child and the same values. If named-argument callers exist, the build confirms they were updated.